The gallery and publishing side of Spark ignores the configurable API address. Sign-in can already be pointed at another server, such as one on this machine, through the Spark API base setting. The gallery listing, the save-game lookup, file uploads, asset creation and source fetching still always go to the fixed sandbox address. Their replies also come back empty, because the reply objects are not filled in. I want every Spark call to follow the same configured address and to read its replies correctly. Then the whole gallery flow can be exercised against a local server, not only sign-in.

Every request builder in Spark.Drive concatenates its path onto a hardcoded sandbox base. That covers the member save-game search, the public asset listing, file upload, asset creation, attaching sources, updating an asset and fetching sources. The source callback in the public-assets coroutine does the same when it follows a `_link`. Auth, by contrast, already keys its base address on `API_BASE_KEY` with a default. Auth.ApiBase is probably what it exposes for that, and it is what I mean to reuse. A test that points `API_BASE_KEY` at a local server would see sign-in go there while the gallery quietly talks to the sandbox. The two halves of one feature would then disagree about which server they use.

The second problem is the parsing. Drive deserialises `AssetQueryResponse`, `Sources`, `Files` and `Asset` with JsonUtility.FromJson. Auth's own comment says the DTOs have properties, which JsonUtility leaves alone. So `response.count`, `response.asset_id`, `files.files` and `parsedSources.sources` come back at their defaults. The indexing into `files.files [0]` and `parsedSources.sources [0]` would then fail on a null list. Auth already has a small reflective FromJson for this, built on `Json.Deserialize`. Using it from Drive is the obvious fix, but today it is private and only copies plain IConvertible values onto properties. That is not enough for `Files` and `Sources`, whose payloads are lists of DTOs.

So I make Auth.FromJson public and teach it to recurse. A nested dictionary becomes a fresh instance of the member's type. A list becomes an instance of the member's list type, filled item by item using its generic argument. Anything else goes through Convert.ChangeType with the invariant culture, which also covers integers arriving as a wider numeric type. I also walk fields as well as properties, skip read-only properties and skip null values. Keeping one parser in Auth is better than a second helper inside Drive, because both classes read the same API and should fill DTOs the same way.

For addresses, I replace the literal prefix with `Auth.ApiBase` and keep each path exactly as it is, including the leading slash. That covers "/members/", "/assets/?app_only=true", "/files/upload", "/assets" and the "/assets/{id}/sources" forms. The `_link` from a source is still appended directly to the base, as it was to the literal before. This assumes the configured base carries no trailing slash, matching the default. Query strings and headers stay untouched.

Auth's Start should now return early when no API base is set, so Spark stays signed out instead of reaching for the sandbox. I will update its comment to say so. The Auth comment on FromJson should mention lists of DTOs. The test scene setup needs Spark's objects wired onto the selector canvas, including Auth, Drive, SparkUI and the Publish button, so a test can drive them.

A test should pin down several things. With `API_BASE_KEY` set to a local Spark server, sign-in completes and `sparkMemberData.name` matches what the server reports. The gallery and upload requests also land on that server rather than the sandbox. The parsed counts, file ids and source links should be non-empty, so the nested-list path in the parser is exercised. A missing key should leave Spark signed out.